Online-match tests need to build a game scene a second time, or on top of a setup already done, without wiping the host scene. Pending network actions from an earlier test also leak into the next one. Scenes should be able to reuse the existing root and always start with a clean network action queue.

Right now the GameScene constructor always calls Host.NewScene(keepSettings: true). Besides building a root, that call resets the language and the Config motion and kick flags. For the new online tests, where a peer client signs in, finds the game and exchanges Net.ActionData lists, I sometimes want a scene root without that full reset. Host is being split so that SceneRoot returns just the inactive root with its camera. I'll add an optional trailing fresh parameter that defaults to true, so existing callers keep the current behaviour. When it is false, the constructor takes Host.SceneRoot() instead.

Separately, global::Net.actionData is static and probably survives between tests, so queued actions from one match could be sent in the next. I'll clear it in the constructor no matter which root path is taken. Tests should check that a peer only receives commands from its own match, and that the default path still behaves as before.